The admin job tests each build their own users. They insert extra rows into Users with fixed IDs, reload the users list, and assign the current user straight onto the main window. They also create the user's calendar index table by hand and query by hard-coded IDs such as 1 and 2. That duplicates setup the shared jobs world should own. It ties the tests to ID values the world may not use, and it skips the path a real click takes to select a user. The tests should run against the world's own users, with the current user picked the way a click picks him.

Right now the copy-settings test inserts Chris Sales with ID 2 and calls User_Data_Retrieve_To_List. It then sets frmMainInterface.Current_User to the first list item, updates user 1, and reads user 2 back. The queue-order test reads iFreqProcess for ID 1. The activities-index test calls Create_Index_Tablename for "User1_Activities" and inserts into that name. Together these assume the current user is row 1, named User1, and that the test must create the other users itself. The shared world probably already seeds Alex Admin, Chris Sales and Sam Support, judging by what the ending tests now expect. So these inserts either collide with seeded rows or point at IDs that no longer mean what the test thinks.

I want the selection to come from the world, not from each test. In JobsWorld I select Alex Admin in ListUsers the way a click does. Setting Current_User directly would bypass whatever the selection handler fills in. That includes the text boxes the tests now read: txtA2OID for the current user's row ID, txtCalendarDatabaseName for his activities table, and txtCurrentUserID for his ACT item ID. Reading those fields keeps the tests correct whatever IDs and table names the world hands out. One catch is that a ListView keeps a selection only once its window handle exists. So the world has to force the handle, for example by touching ListUsers.Handle, before it sets Selected, or the selection is silently lost.

For copy-settings, Chris Sales no longer needs inserting. The test only checks his item in the list, as a click would. It then updates the current user's row through txtA2OID and checks the copied values on the row whose UserName is 'Chris Sales', not on a guessed ID. The activities-index test drops its own index-table creation, which assumes the selection already leads to that table existing under the name in txtCalendarDatabaseName. That still needs a look if the handler doesn't create it. The ending tests shift the same way. Duplicate-user inserts a second Alex Admin with the current ACT item ID at ID 4. The non-existent-users and enable-all tests compare user names rather than IDs.

The tests should pin down a few things. The copy dialog lists exactly the checked user, "Chris Sales", and his Conversion_Type and Tag_Calls_Text end up as "3 Call:". Saving queue order writes 3 to the current user's iFreqProcess. The activities list reads the current user's calendar table. None of these should depend on any particular numeric ID.